Avatar images for an updated user fail to load in the page when their file path contains characters that need escaping, such as spaces. The avatar URL the presenter builds and the URL the local-file loader reads should use one escaping form, so any absolute avatar path resolves to the correct file.

Right now OnUserUpdatedEvent takes addedEvent.UnescapedFilePath, escapes it with ToNullableEscapeDataString and prefixes it with the local file scheme. Meanwhile GetBytesForLocalFileUri checks the URL with Uri.IsWellFormedUriString and resolves the file through new Uri(url).LocalPath. A path escaped as one data string turns every "/" into "%2F", which the Uri parser does not read as a path, so the two sides disagree. I am making the loader take everything after "scheme://", unescape it with Uri.UnescapeDataString, and require a rooted path. The event producer now escapes the path itself, probably in the same form the view models use, so the presenter only adds the prefix. Escaping it again here would turn "%20" into "%2520".

The property keeps the name UnescapedFilePath even though it now holds an escaped value. The doc comment has to say this, and the name probably needs a look. A null path now produces "localfile://" with nothing after it, and the loader rejects that with FormatException. Tests should pin "localfile://%2Fa%2Fb%20c.png" resolving to "/a/b c.png". They should also cover FormatException for an empty URL, a wrong scheme and a relative path, and null for a missing file.